When an order is saved from the order screen on the non-AdminPAQ (SQL) system, its tracking record in Seguimiento and Seguimientolog is written as a single row per folio. It carries no document type, series or line number. The other screens keep one tracking row per line of the order, typed as an order, with its series and line. Reports and lookups that expect that per-line layout therefore miss or mismatch orders saved here. Saving from this screen should produce and update the same per-line, order-typed rows. The AdminPAQ behaviour stays as it is.

Today the non-AdminPAQ branch checks whether a tracking row exists by asking DevuelveBand for any Seguimiento row with the typed cfolio. If none exists, it inserts one row with cFolio, Estado, Depto, Etiquetas, Agrupa_lot, Observacio and Fecha. Otherwise it updates every row with that cfolio. In both cases it then writes one matching row to Seguimientolog. Nothing records that the row belongs to an order, which series it is, or which line. The existence check and the update ignore document type, so a folio tracked under some other type would block the insert or be overwritten.

The other screens store the tracking one row per line, with tipodoc 'P', the document series and the line number, so this screen has to produce the same shape. The line data lives in admMovimientos joined to admDocumentos on CIDDOCUMENTO. The series is D.CSERIEDOCUMENTO and the line is M.CNUMEROMOVIMIENTO. The screen already holds the document id in idDetalle. The suspension path uses Me.idDetalle the same way, so I add it as an eighth entry to valores and reference it as @p7.

I could loop over DgvPedidos and insert row by row, since the grid is right there. But its loop bounds have been inconsistent (RowCount minus 2 or 3 in places), and it is only a display copy. An INSERT … SELECT over the movements writes every line of the document from the database itself, in one statement per table. That keeps the saved rows in step with the real order regardless of grid state. I put the shared FROM/JOIN/WHERE text in one string, partidas, so the Seguimiento insert and the Seguimientolog insert cannot drift apart. Seguimiento also gets explo set to 0 on insert, matching what the per-line rows elsewhere probably expect. The log gets no explo column.

The existence check and the UPDATE both gain tipodoc='P', so only order rows are found and changed. Because the update keys on cfolio and tipodoc without partida, one save refreshes state, department, labels, observation and date on all lines of the order at once, which is what the screen means. The log keeps its append-only role but now writes one entry per line on every save. Whether the existence check and update should also match the series, in case two series share a folio, still needs a look against how the other screens key their rows.

Some edge cases. If idDetalle is not set, or the document has no movements, the SELECT returns nothing. Both inserts then write no rows and the next save still finds no tracking. I should confirm idDetalle is always loaded before this point. The UPDATE now gets an extra @p7 it never uses. I need to check that ClsFuncionesTK.ConsultaParametros tolerates an unused parameter, which SQL Server probably does. The existence check still builds its condition by concatenating TxtNoPedido.Text, unchanged in behaviour apart from the type filter. The AdminPAQ branch is left alone.

A test should save a new order with several lines. Seguimiento should then hold one row per movement, with tipodoc 'P', the document's series, each CNUMEROMOVIMIENTO and explo 0, and Seguimientolog should hold the same number of rows. A second save should update those rows in place and add a new set of log rows. A pre-existing Seguimiento row with the same folio but another tipodoc should neither block the insert nor be touched by the update.